The manual heater digital-out test object, and several sibling business objects, refer to object-model types such as ServerIO, Room, Pump, Heater, GSD and RUI, and to Key, by their short names. With classes of the same names now probably present in or near the business-object namespace, those short names no longer reliably mean the object-model types. The code needs to keep binding to the intended data types so it builds and behaves as before.

ManualModeHeaterDigitalOut casts DataObject to ServerIO in FillObject, InsertUpdate and the test-command path, and Get builds its criteria with Key.Get(DataObjectType.ServerIO). The casts rely on the using for Pridenia.PBS.Core.ObjectModel. The class sits in Pridenia.PBS.Core.BusinessObjects, and C# looks at types in the enclosing namespace before it looks at using imports. So if a type named ServerIO exists or appears in BusinessObjects, the cast quietly binds to it and either breaks the build or fails at runtime. Key probably has the same problem, from a member or another type of that name. A using alias at the top of the file would not fix this, because a type in the enclosing namespace still takes precedence. Writing ObjectModel.ServerIO and BusinessObjects.Key works, because ObjectModel resolves through the parent namespace Pridenia.PBS.Core, and the result is explicit and local.

The sibling classes need the same qualification for Room, Pump, Heater, GSD and RUI, including the generic LocationBase<Room>. Any imports that then go unused can be dropped. Tests should check the behaviour stays the same. Get should still fetch the ServerIO record. FillObject should report TestRunning when DigitalOutHeaterManualMode is above zero and pick the text for the inverted flag. InsertUpdate should write 2 when enabled and 0 when disabled, and store TestTimeout as the duration.